This component-handling code is very hard to read and maintain because many types, enum values, fields and helpers it depends on carry opaque, meaningless names. Examples are the connector-domain enum, the float-comparison helpers, the text-box line arrays, the scale fields and the object-type property. Anyone touching the labeling or layer-scaling logic has to guess what each call does. These members should be referred to by descriptive names throughout, and an unused namespace import should be dropped. Runtime behaviour must stay exactly the same.

The code here builds actuator and supply layers, scales layer primitives, positions connector and component labels, and classifies tri-connector styles. It works, but almost every outside member it touches has a name like `_c2e5_`, `_f3afe_`, `_f3f6b_`, `_f34c7_`, `_f2f81_`, `_f35a7_` or `_f226d_`. Many of them are already explained by nearby comments or by how they are used. A comment in the label-positioning block even refers to `_f34c0_` as if it were a word, which shows how unreadable things have become.

The cause is the naming in the shared types, not any logic in this file. So the fix is a rename across the project, and this file simply follows the new names. The connector domain enum becomes `Domain`. `FTCompare` gets `IsEqual` and `IsZero`. The coordinate rotation helper becomes `FTObject.RotateCoordinate`. The object-type property becomes `ObjType` and the tricon style becomes `tricon_style`. The scale pair becomes `scale_x`/`scale_y`. The text-box members become `lines`, `variableLines`, `FrameStyle` and `attributeIds`. The constants become `FTConst.ObjectID` and `DotObjectID`. `SharedResources` gets `IsFeatureEnabled` with a `Features` enum, and the primitive kind enum becomes `ShapeType`. The `using ValdeVan.FluidTools.Network` directive seems to have no users in this file, so I drop it. The compiler will tell me if that is wrong.

I could add descriptive wrappers or aliases next to the old names instead of renaming. But that would leave two spellings for every member, and the old ones would keep spreading. A real rename, done with the IDE's refactoring so every reference moves together, keeps one name per concept. Other files, such as the connector class and the line class, must change in the same step. They already use `Domain`, `IsFeatureEnabled` and `ObjType`, so the shared definitions and all call sites have to agree before anything builds.

Behaviour has to stay the same, so every call keeps its exact arguments and order. The tolerance comparison still skips cloning when the scale equals 1.0f. The vertical-line special case still requires equal x1/x2 and a zero x1 and y1. `RotateCoordinate` still gets the negated rotation. The label strings are built from the same pieces. I also update the stale comment so it says `Name`, not the old identifier. Many other opaque names stay as they are, like `_f3702_`, `_f38b9_`, `_f340c_` and `_f356d_`, because their meaning is less clear and they can be handled later.

One edge case needs a look. The file imports System.Xml.Serialization, and some renamed members are public fields such as `lines`, `FrameStyle`, `scale_x` and `blueprint_object`. If any of them are written to or read from XML or another format by member name, renaming them could break loading of saved drawings. I still need to check whether the serializer maps these fields explicitly. The same check applies to anything reached through reflection or by string name.

For tests, a clean build is the first gate. After that, the existing labeling and layering tests should produce identical results: designation text with the ID suffix, frame style, label positions after the host transform, and scaled primitives. A useful regression test loads a saved drawing, saves it again, and compares the output, to prove that no serialized name changed. A small test on the tri-connector and branch style checks would confirm that `ObjType`/`tricon_style` still classify the same styles.